The spreadsheet importer has three faults that make imports fragile. First, a header row with an empty cell crashes the load instead of being rejected as invalid column headers. Second, a header whose name matches a known column but appears in a different position is matched case-sensitively, even though the in-place check ignores case, so reordered files with different casing fail. Third, DecimalValue and IntegerValue give zero for blank or unreadable cells and never return the caller's default. Imports should reject bad headers cleanly, accept reordered headers in any case, and honour defaults. CSV files should also get simple value detection.

Today the header check reads each header cell's TextValue into h and calls h.ToLower() without a null check. An empty header cell leaves h null, so this throws a NullReferenceException instead of returning false and letting the caller report "Invalid column headers". When the positional comparison fails, the fallback uses Columns.Contains(h). That is an ordinal, case-sensitive lookup, while the positional comparison lowers both sides. I'll make h null-tolerant and find the known column with a case-insensitive FirstOrDefault. Then I remove and reinsert that known entry, not h itself, so Columns keeps its own canonical spelling and Remove does hit the right element. A null h matches nothing and falls through to return false, which is the wanted rejection.

The value helpers set d to defaultValue and then pass it as an out argument to TryParse. TryParse overwrites d with zero on failure, so the default never reaches the caller, and the doc comment even admits this. The smallest fix is to check TryParse's result and put back defaultValue when it fails. I'm keeping the signatures, so callers don't change. I'll rewrite the comment to say that a blank or unreadable cell gives the default.

Separately, the lazily created Workbook should set the import CSV ValueTypeDetectMode to Simple whenever a new one is made, including after CloseBook. That keeps CSV cell values closer to their raw text before we parse them. I'll note this in the Book summary.

Tests should cover an unknown header and a null header in the same column slot, each giving one "Invalid column headers" error with FilesLoaded false. They should also check that blank Price and Contract Term cells return defaults the caller passes in, such as 5m and 7, rather than zero.